The stock-movements service (MovimientosStockService) no longer builds against the current entity models and DTOs. It still refers to the old entity set and model names, DTO properties that have been renamed, a configuration lookup that is not the stock one, and nullable types that are now plain values. Until it compiles, nothing that records, reads back or lists stock movements can run. The service should build again against the present data model and DTO contracts. Its behaviour must not change: vale numbering, serial lookup, counterpart deposit handling, paging limits and the read-back of a recorded movement.

The service is a set of partial class files, and this one mixes two vocabularies. Most of it uses the current shapes: db.Det_Mov_Articulos, db.Comprob_Transa, Nro_HabilitadosModel, ComprobanteStockConfigDTO. The movement header, though, is still reached as db.MovArticulos and typed as MovArticulosModel in the vale maximum, the two headers built while recording, the read-back, the base consulta query, the ordenador variable, the loop over response.Data and the MovSeqItem join. I switch all of these to db.Mov_Articulos and Mov_ArticulosModel, the header model that now carries Idlocal, Letra, Numero, Hora, Nrovale, Anulad, UltModif, Txtgall and the other columns. I don't add an alias to keep the old name working. Two names for one table would only make the next mismatch more likely.

MovStockGrabadoDTO and MovStockLineaGrabadaDTO now set the property names, so the read-back projection has to follow them. The header's lines go into Lineas, not Detalles, and the responsible person's name goes into NomRespon. On each line the detail article goes into Codart, its description into Descri and the quantity into Cantidad. The description comes from Articulos.Descri, because the article entity has no Nombre to read. The listing entry point has to change as well. Its error response is filled through Error, not Mensaje, and the page size is read from filtros.PageSize, not filtros.Take. The rule stays the same: zero or less gives 50, and anything above PageSizeMax is capped at it. Both configuration lookups, in the read-back and in the earlier entry point, go through GetConfigComprobanteStockAsync, the stock-specific variant. The result still goes into a ComprobanteConfigDTO.

Nullability is the subtler part. The lines the serial lookup receives now carry Nroser as a plain int, so the distinct set becomes int[] and the dictionary lookup passes det.Nroser directly, without .Value. The det.Nroser > 0 guard stays, so lines without a serial still keep their Serial and FechaGarantia. The comment above that block still talks about null serials, and it will need rewording. In the read-back, the detail entity's Nroser is still nullable while the DTO's is an int, so I coalesce it to 0. That is consistent with "no serial" meaning zero everywhere else.

Deposi on the header model is probably non-nullable now. Its old uses, (int)(mov.Deposi ?? 0) and mov.Deposi ?? deposito, no longer fit. In the read-back I assign mov.Deposi straight to the int Deposi on both the header and line DTOs. In the counterpart loop, once a counter line with an ubicación exists, depositoDestino becomes mov.Deposi, and the old fallback to the request's deposito is dropped. That fallback only mattered when the header could lack a deposit. Mov is built from the request's deposit, so this should give the same value, but I'll confirm how Deposi is assigned when the header is constructed.

Other partial files are being aligned at the same time. The transactional record path now takes ComprobanteStockConfigDTO and a short respon, and it calls GenerarProximoComprobanteAsync. The grabado DTO also gains the header fields this projection fills, such as Hora, Letra, Nrovale, Txtgall and Config. Whatever else in the project still references the old names has to be checked together with this file, so that the whole project builds.

For tests, the main check is that the project compiles. Beyond that I want to pin a few behaviours. Reading back a movement whose detail row has a null Nroser should give 0 on the line, and Descri should come from the article's description. A PageSize of 0 should give 50, and one above PageSizeMax should be capped. A vale maximum of 41 should produce 42, and no vale should produce 1. Serial enrichment should fill Serial and FechaGarantia only for positive serials that are found.